The common backend tests carry more cases than they need: the known-source check repeats the same case-insensitive matching across several source names, and the collector config round-trip fixture uses a private-network host address. The suite should be leaner, keeping the essential behaviour covered, with fixture data that points at no real machine.

KnownSources_MatchIgnoringCase is a theory that feeds in "PLC", "VirtualPlant" and "web" as known and "scanner" as unknown. The extra known names probably go through the same case-insensitive lookup as "PLC". If so, they add rows without testing anything new. I plan to keep one positive case and one negative case. That still pins down both outcomes: a known name matches regardless of case, and an unknown name is rejected. I still need to confirm that the way "PLC" is cased against the list really tests ignoring case. The same trimming is happening in the core, PLC adapter and data-type tests, so this file should follow that pattern.

CollectorConfigPayload_JsonRoundTripUsesPropertyNames builds a CollectorConnectionConfig with host "10.0.0.5". The test only checks that serialization uses the property names, so the host value does not matter to what it asserts. Swapping in "127.0.0.1" keeps the test meaning the same and avoids a fixture that looks like a real LAN device. Nothing else in the payload needs to change.